In the sale bill print routine, the loop that adds up per-row item discounts uses opaque names: the total is `sd3` and the row index is `va`. Anyone maintaining the receipt layout has to work out what they mean. Rename them so the summed item discount and the row counter say what they are. The printed bill must stay exactly the same.

Right now the print handler sets a decimal `sd3` to zero. It loops `va` over `SaleBill1_Grid.Rows` and adds each row's "discountamt" cell through Convert.ToDecimal. If the sum is greater than zero, it moves `ppn` down by 20 and draws an "ItemDiscount -: " line there with the value formatted "0.00". The logic is fine. The names just hide the intent, and the same cleanup is going on elsewhere in these print routines, for example `ll` becoming `discountPercent` and `gffg` becoming `graphics`.

I'll rename `sd3` to `itemDiscountTotal` and `va` to `row`. The comparison, the format string, the label text and the y offset stay as they are. I'm deliberately not touching `disscnt1`, which is read from Discount1_txt inside the branch. It looks unused, and that is a separate question. I'm also not merging the declaration with its zero assignment, to keep this a pure rename. Both names are local to this block, so nothing else needs to change. A print preview before and after, for a bill with and without item discounts, should show identical output.